Every reader class (TableReader, Parser, CsvReader, EasyReader, XMLStreamReader, XMLReader and others) carries its own copy of the same one-line alias methods: IsEnd, IsEof, MoveNext, Next1 to Next8, Rewind, Start, Read1 to Read8, ReadString, ReadField and so on. Each copy just calls End, Next, Begin or Read. The duplication makes the reader classes long and lets them drift apart. The common aliases should be defined once and shared by every reader. Loaders must keep calling the same names with the same results.

TableReader derives from TextTableReader and declares a long run of wrapper methods. The IsEnd family, IsEof, IsDone and IsFinished return End(). Next1 to Next8, MoveNext, Step and Skip call Next(). MoveFirst, Rewind, Start and Reset call Begin(). Read1 to Read8, ReadString, ReadField, ReadItem, ReadByte, ReadUShort, ReadValue, GetString and the other generic readers forward to Read(column, out value). None of them adds behaviour. Many of the same names appear again, word for word, in Parser, CsvReader, EasyReader, XMLStreamReader and XMLReader. The loaders apparently call readers by whichever name they were written against, so each class gathered its own copy of the aliases.

The aliases that several readers share belong on TextTableReader, next to Read, End, Next and Begin. Once they are there, TableReader can drop its copies: IsEnd, IsEnd1 to IsEnd4, IsEof, MoveFirst, MoveNext, Next1 to Next8, Rewind, Start, GetString, Read1 to Read8, ReadByte, ReadField, ReadItem, ReadString, ReadUShort and ReadValue. TableReader keeps the names that only it uses, such as IsEnd5, MoveToNext, Reset, Skip, Step, the Get* family other than GetString and ReadColumn1 onward. Those are not shared, so lifting them would only move clutter into the base class. I considered the other obvious option, an interface that every reader implements. That would still need a body in each class, and the base class already owns the four primitives, so plain base methods are simpler.

Edge cases are few, because each base method has the same signature and the same one-line body as the copy it replaces. A call to IsEnd or Read3 on a TableReader now binds to the inherited method and gives the same result. One risk is a subclass that keeps a same-named member. It would hide the base method without new and produce a hiding warning, so I will search for leftovers. The other readers' copies go in the same pass. For XMLStreamReader, which derives from XmlTableReader, and for CsvReader and EasyReader, which derive from CsvTableReader, those base classes probably inherit from TextTableReader. I still need to confirm this, because if either does not, its subclasses' callers would stop compiling.

A test should create a TableReader over a small table. It should check that each lifted alias still resolves on it: the IsEnd and IsEof variants agree with End(), the Next variants and MoveNext advance exactly one row like Next(), and MoveFirst, Rewind and Start return to the beginning like Begin(). It should also check that Read1, ReadString and the other generic aliases return the same value as Read. That includes a column the row lacks, which yields default(T) and false. The same checks on one of the XML and CSV readers would confirm the inheritance chain.